The web and reference strings in FxConstants (HttpPrefix, HttpsPrefix, IpAddress, TerminalAction, IpBackTag, DefaultEmptyString, Delimeter) are compile-time constants. Their values are copied into every assembly that uses them, so changing a value later means rebuilding every consumer. We want these values read from the settings assembly at run time, and callers should keep using the same names.

Right now these members are public const strings. The C# compiler inlines a const's literal at each use site, even in other assemblies. If someone changes "|" or "{IP}" in the settings code and ships only that assembly, callers keep the old literal until they are recompiled. I plan to turn each one into a public static read-only property with the same name and type, backed by a private static field that holds the current literal. Call sites that only read the value keep compiling without edits, and the value is now fetched at run time. I prefer this over public static readonly fields: a property keeps the public surface as members, so the getter can later read from configuration without another breaking change. I refer to each field through FxConstants in the getter. I leave the values and the doc comments as they are.

The catch is that these are no longer constants. Any use in a switch case label, an attribute argument, an optional parameter default, or another const initializer will fail to compile. I need to search the solution for those and rewrite them, for example switch cases as if/else comparisons. That is probably why other files change too. A test should check that each property returns exactly its current literal, including the empty string for DefaultEmptyString and "|" for Delimeter, so code that splits references such as "A17|TBD" behaves the same.